The 12-hour clock display shows wrong times. Noon reads as "12:xx AM" and midnight reads as "0:xx AM". It should follow the usual convention: hours 0–11 are AM and 12–23 are PM, with both midnight and noon shown as 12. Players shouldn't see a zero hour or an AM label at midday.

The 12-hour branch currently treats any hourCounter up to and including 12 as AM and prints the raw value. Hours 13 and up get 12 subtracted and a PM label. So hour 12 comes out as "12:xx AM", which should be PM. Hour 0 comes out as "0:xx AM", which should be 12. The comment above the branch describes this same mapping. The cause is the boundary sitting at 12/13 instead of 11/12, plus no special case for zero.

I'll move the split so the AM branch takes hourCounter below 12 and the PM branch takes 12 and above. Then the two branches cover every hour with no gap or overlap. In the AM branch, hour 0 becomes 12. In the PM branch, hour 12 stays 12 and later hours subtract 12. A modulo-based form would be shorter, but an explicit check per branch keeps the existing two-branch structure readable. The comment gets rewritten to match. A test should pin hours 0, 11, 12, 13 and 23 to 12 AM, 11 AM, 12 PM, 1 PM and 11 PM. Minutes should still pad to two digits.